When the role model is refreshed, the loaded asset can differ from the model the completion handler instantiates, so the wrong model or none appears. When the angel is showing, it is also initialised incorrectly. Both should reflect the current selection consistently.

Right now the role load requests occData.EquipWardrobeModle. But the comment above that call says LoadRoleComplete instantiates mModelPath, which is assigned just before the request. When those two values differ, the handler probably tries to instantiate an asset that was never loaded, or one that does not match what was requested. The simplest fix is to pass mModelPath to LoadAssetAsync, so the path that is requested and the path that is instantiated are the same value. Changing the handler to read EquipWardrobeModle would spread the path across two sources again.

Separately, when IsAngelShowing is true, the code calls InitAngel(currLevelAngel, false). I still need to check what that boolean means inside InitAngel. Since the angel is visible in this branch, the flag should probably be true so the angel is fully set up. The other branch and the Noraml mesh visibility toggle stay as they are. A test should switch roles while the angel is showing and confirm that the instantiated model matches mModelPath and that the angel appears correctly.